Two of the form tests still reach into the marking hardware plumbing themselves. One reads a named text object by filling a fixed-size StringBuilder through LmcMulti.GetTextByName. The other simulates the card's input line by writing "1" and "0" into a card input file by hand. This repeats details that belong in the shared test helper. The tests should state their intent plainly and keep the same checks.

In the change-text test, I allocate a StringBuilder with capacity 256 and pass it to LmcMulti.GetTextByName(1, "TXT", ...). I read it once to confirm the text is still "HELLO" after a bad password, then clear it and read again to confirm "CHANGED" after the right one. The input-trigger test writes "1" and then "0" into card1.in under FormHelper.Dir, with a 500 ms pause between, and waits for "MARK" in the log and an idle form. Both encode how the fake card works: a buffer size, a file name and the file format. If either detail changes, every test that copied it breaks.

I'll switch these to FormHelper.Text(card, name) and FormHelper.Input(card, value). They probably already exist in the helper, since nothing else needs changing, but I should check their signatures and that Input writes the same file and value format. Going through the helper also removes the shared buffer and the text.Clear() call, which was easy to forget and would have let stale text leak into the second assertion. The assertions, the password dialog answers and the 500 ms wait stay as they are, so the tests should pin down the same behaviour: a wrong password leaves "HELLO", the right one gives "CHANGED", and a rising-then-falling input produces a MARK with the form back to idle.